The update manager's user control keeps its configuration objects and split-button menu keys in fields with opaque two-letter names such as nd, nc, nb, ne, sj, sl and sm. Code that checks whether anything is selected, builds the tree, counts selections or starts import-and-install is hard to follow, because nothing says which name holds the PCM, SAB, general-product, update-manager or connectivity-pack configuration. Comments even repeat the cryptic names. I want these fields to have names that say what they hold, with the comments to match, and no change in behaviour.

In this file the selection checks read the configurations through bare fields. IsPCMProductsConfigurationNotNull walks nd.Products looking for hotfixes, then language add-ons, then add-ons. IsSABProductsConfigurationNotNull walks nc.Products. IsUMProductsConfigurationNotNull reads ne.Products_V2 and tests IsSelectedInSoftwareUpdates. IsOtherProductsConfigurationNotNull filters nb.Products on IsSelected. The logic is fine; the trouble is that a reader has to go to Reinitialize to learn that nd is the PCMProductConfiguration, nc the SABProductConfiguration, and so on. The summary comment on the PCM check also says "When nd is null", which tells the reader nothing.

The fields are declared and assigned in another part of the same class, probably a partial class split across files. So a rename here is only safe if it is applied everywhere in that class. That means the declarations, the assignments in Reinitialize, LoadTreeView, UpdateConnectivityPackItemSize, the ImportAndInstall call, the selected-item count properties, the split-button setup that uses sl and sm as menu keys, and the check and the comment in GetIsOperatingSystemSelected that refer to sj. I am choosing names that mirror the types, such as _pcmProductConfiguration and _sabProductConfiguration, so the link to each type is obvious. The two menu-key strings get names that describe the entries they key, and their values stay "DownloadAndInstall" and "Download", because SplitButton_Click switches on those values. I am not refactoring the checks themselves; that would mix a behaviour change into a readability change.

While reading, I notice that IsSABProductsConfigurationNotNull reads .Products without first testing the configuration object for null, unlike the other three checks. A rename does not touch that, and it deserves its own separate look.

There is nothing new to test in behaviour. The build has to succeed, which proves that no stale code reference to the old names remains in any part of the class. Any existing tests or manual checks of selection detection, item counts and the split-button Download and Download-and-Install entries should pass unchanged.